When a hit makes this bar shake, it drifts mostly down and to the right of its resting spot instead of jittering evenly around it. The shake should be centred on the normal position, so the bar wobbles in place and then settles back smoothly.

The shake offset is built as fAmount times NextDouble() minus 0.5 for each axis. Because of operator precedence, the 0.5 is subtracted after the multiply. That gives a range of -0.5 up to fAmount - 0.5. With iShaker starting at 50 after OnHit, fAmount begins at 3.5. The offset therefore runs from -0.5 to 3.0 pixels and is biased toward positive x and y. As iShaker counts down, the range shrinks toward a fixed -0.5 pixel shift rather than toward zero.

The fix is to put parentheses around NextDouble() - 0.5 so that fAmount scales a centred value. Each axis then spans plus or minus half of fAmount. That range collapses to zero as iShaker drops, which matches the comment's claim that the shake eases to zero. I am not rescaling fAmount to keep the old peak size. The comment about the bias also needs rewriting. A test could stub randomInVisual to return 0 and then 1 and check that the offsets come out symmetric and are zero once iShaker reaches 0.